The equipment collection test only checks what the collect page shows when it opens: the tier, the suit, its bonus and the "0/2" progress. It never presses the page's activate button, so a broken activation round trip would go unnoticed. The test should also cover clicking activate and seeing the suit's progress move to reflect the sword that is already collected.

Today the test opens the collection from the mini map's collect button. It asserts the page labels, including Label1 reading "0/2", checks the suit popup's "Collect" label, and then closes the UI. Nothing in it exercises Button2, the activate button, even though the doc comment describes the page's progress over the suit's two pieces. I want the test to follow the button through to the server's answer. According to the data sent on entering, the sword is already collected, so activating should raise the progress to "1/2".

The answer comes back asynchronously, so I poll with Game.FramesUntil on Label1's text, the same helper and style the close check already uses. I give it a bound of 200 frames and a message for when it fails, rather than asserting right after the click. The click has to happen before CloseUI so the page is still live. Close and its wait stay as they are. I also extend the summary to mention activation, so the test's stated scope matches what it now checks.